The gacha screen's code no longer builds against the current audio and player-prefs modules. Two kinds of calls name arguments that those module methods do not declare: the menu BGM request that asks for no looping, and the two reads of the cached "KachaDetail" data that ask for encryption. The gacha screen should compile again and behave as before. The menu jingle should play once, and the cached detail should still be read decrypted.

When the gacha menu page opens, the code calls TeldatiaModuleManager.audioMoule.PlayBGM("bgm_kacha_01", isLoop: false). SaveNewFreeTime and UpdateAllKachaFreeTime call playerPrefsModule.GetString("KachaDetail", null, encrypt: true). Named arguments bind to parameter names, so if the methods declare those parameters differently, the calls fail to compile. The same kind of mismatch shows up elsewhere in this work: SetBool's b: and the onFinished: callbacks that become _confirmEndFunc:. So I am fixing call sites to fit the real signatures, not changing the modules.

For PlayBGM, the signature offers playOneShot, and "play once" is what isLoop: false meant. I pass playOneShot: true, which keeps the call readable and makes the intent explicit. For GetString, I pass the third argument by position. That stops the call depending on a parameter name I am unsure of. I still need to confirm that the third parameter is the encryption flag, because if it is something else, passing true by position would compile silently with the wrong meaning. Both GetString sites must stay in step, because they read the same encrypted blob. A check should confirm three things: the scene compiles, the menu BGM plays once without looping, and the free-time updates still deserialize cached KachaDetail. The null guard in UpdateAllKachaFreeTime does not cover an empty cache, because it runs only after JsonConvert.DeserializeObject, which throws when GetString hands it the null default.